The chat, message and broadcast windows and the mini map lie over other windows but should never count as the focused window, and they should stay open when the player goes back to the main city. That list of windows is written out separately in two places today. Adding a new overlay window later means updating both, and it is easy to miss one. I want one shared definition, with no change to current behaviour.

The focus lookup walks m_openedWindowList and returns the first root that is m_open. It skips roots whose m_currentWindowEnum is main_chat_ui_window, message_ui_window, msgeverywhere_ui_window or country_map_render_texture_ui_window. Lower down, the check for windows that survive a return to the main city has its own switch. It returns true for a luaWindow named main_ui_window, and juxianzhuang_ui_window falls through into case labels for the same chat and message windows. The rest of that list probably includes the mini map too. The two lists can drift apart, and that is the real risk.

I'll pull the overlay set into one static predicate that only reads the root's enum. The focus lookup will call it, and the keep check will fall back to it. juxianzhuang_ui_window has to get its own return true, because it stays in the main city but does take focus, so it must not join the overlay set. main_ui_window stays a focus candidate in the same way. A test should check three things. The lookup skips each of the four overlay windows. The keep check still returns true for juxianzhuang, for main_ui_window and for every overlay window. Any other window is treated the same as before.